The shared state in Jutyu2LclCommon (screen data key, the just-switched-to-append-mode flag, and the order, order-detail, product and orderer records) cannot be reached through the small Common contracts that the item and business classes program against. Those classes, such as the order-code check that reads Common.受注レコード and sets Common.画面データキー, need to work on this one shared state through their own contract rather than the concrete class, so each item stays decoupled while every caller still sees the same records and key.

Today Jutyu2LclCommon holds the shared state as Friend properties. 画面データキー and 追加モードに移行直後 pass through to the ca object. 受注レコード, 受注明細レコード, 商品レコード and 発注元レコード wrap private pv_ fields. None of these properties is tied to any interface, so code written against 受注業務.Common, 受注日付.Common, 商品コード.Common or 発注元コード.Common has nothing to bind to. The order-code validation goes through Common.受注レコード.SelectEqual and writes Common.画面データキー, so those two members at least must resolve to this same state.

I will add an Implements clause to each existing property and point it at the matching member of the contract that needs it. I will not hand the concrete class to the items. I will also not add separate adapter properties, which would copy the getters and could drift. With Implements, the interface call and the direct call hit the same getter and setter, so the backing fields stay the single source. The properties can stay Friend, because VB lets a non-public member implement an interface member. Names and types are identical, so nothing is renamed.

Other things still need to change. The class header has to declare that it implements each of those Common interfaces. Each interface must declare these members as properties of exactly these types, or the build fails. I also still need to check whether those interfaces declare further members that this class must implement. A test should cast one instance to each interface, write through it, and read the same value back both directly and through the other interfaces. In particular, a record set through 受注業務.Common.受注レコード must be the object the order-code check queries.